A recursive directory delete follows links to folders. When a folder being deleted contains a symlink that points at another folder, the delete descends through the link and empties the target, destroying data that lives outside the tree. A recursive delete, sync or async, should remove the link itself and leave the folder it points to untouched.

Right now the virtual DeleteDirectory(path, recursive) goes through each entry from EnumerateFileSystemEntries. If DirectoryExists(entry) is true it recurses, and otherwise it calls DeleteFile. DirectoryExists is probably true for a link that resolves to a folder, so the recursion walks into the link's target and deletes its children. DeleteDirectoryAsync has the same branch using DirectoryExistsAsync. The smallest fix is to also require that the entry is not a symlink, using SymlinkExists and SymlinkExistsAsync, so links fall through to DeleteFile. I'd rather do that than change what DirectoryExists means, because other callers rely on it resolving links. Whether DeleteFile actually removes a folder link on every backend still needs a look. The base implementation elsewhere has the same loop and needs the same guard. The doc comment should say that links go to DeleteFile.

A test should create a folder holding a file, place a symlink to it inside a second tree, and delete that tree recursively, once with the sync call and once with the async call. After each delete, the tree should be gone and the file in the linked folder should still exist.